Several test classes each carry their own private helper for opening the main window as the program's startup would, and the copies have drifted apart. One sets the server and database parameters, another skips them, another never records the module word. Tests should open the main window one consistent way, with any module and personnel user, so the startup state they exercise does not depend on which test class they sit in.

Today the full version, AnaPencere, is private in one test class. It copies server, database and password from myDB into Param, records the module in Param.SATINALMA, sets the three frmMain flags from the module word, copies the values back into myDB, then shows frmMain and pumps messages for 50 ms. The purchasing tests use their own AnaForm or AnaFormuAc instead. AnaForm never sets Param.SATINALMA or the connection values. Both hard-code SATINALMA true and the other two flags false. So the same window is built from different static state, depending on which earlier test happened to set what.

I'll move AnaPencere as it is into the shared Ekran helpers, next to FormAcilinca and Pompala, make it public, and add the ExecSql using that Param and myDB probably need. Then I'll delete the three private copies and point their callers at it, passing "SATINALMA" and the user. Because each flag is assigned from the module comparison on every call, a window opened after another module's window starts clean, and an unknown word like ECZANE sets none of the flags. The existing ribbon-page, permission and logo tests should pass unchanged on the shared helper. The purchasing tests now also get the connection values set, and those that used AnaForm also get Param.SATINALMA set, which they did not before.